The player's own vessel kind currently goes by several names in code (Ship, Vessel, and a separate Probe kind), so checks drift apart and saves may not record the kind the way the first saves did. I want one name, Player, everywhere, with saves writing "Player" again.

In the map view, marker alpha and marker colour both treat a vessel as derelict when its Kind is VesselKind.Ship and VesselKindPolicy.HasCommandPod says it has no pod. Such a vessel gets a dimmer 0.42 alpha and a grey-blue colour. Elsewhere the same kind is spelled VesselKind.Vessel, for example in RefreshCommLines. With Ship and Vessel reduced to the single name Player, these comparisons have to test VesselKind.Player, or they stop compiling or stop matching. The derelict rule itself stays the same: a Player-kind vessel without a command pod. Highlighting and the Asteroid branch are not affected.

I considered keeping Ship as an alias, but I want one name, with no aliases. Probe tests move to VesselKindPolicy.IsProbe rather than a separate enum member. I still need to check the other uses across the project. A test should pin that a saved vessel's Kind reads "Player".